The action wizard has no suitable page flow yet for time sync and for full or quick module updates, though these actions are offered on Page0. They should go through the same short flow as the backup actions: module selection, then time, with no settings page.

In the switch on the action type, the backup actions BackupModulAlarm, BackupModulSurvey and BackupModulCounter build the page set from Page0, Page1b_Modul and Page3_Time. The time sync and the two update actions (DoTimesync, DoUpdateFull, DoUpdatequick) are selectable on Page0 but are not handled alongside them. Like the backups, they only need a target module and an execution time and have no parameters of their own, so a settings page would be wrong for them.

The simplest fit is to add them as extra case labels that fall through to the existing backup branch, rather than writing a separate branch with an identical page array. I also widen the comment so it no longer claims the branch is only for backups. Other places that use the action type still need a look, for example saving the action or showing a summary. Those should handle these three types the same way as the backups. A test should pick each of the three actions and check that the wizard shows exactly Page0, the module page and the time page, in that order.